In MacQuit, the static field holding the converted Application.quitting subscriber is named `_ref`. That name says nothing about what the field holds or why it has to live on. Give it a name that describes its role as the quit handler, with no change in behaviour.

MacQuit converts a managed Action wrapping OnQuitting into an Il2CppSystem.Action through DelegateSupport.ConvertDelegate. It subscribes that to Application.quitting and keeps it in a static field so the converted delegate stays referenced while subscribed. The field is called `_ref`, which reads like a leftover keyword fragment. A reader has to lean on the doc comment to learn it is the quitting subscriber. Renaming it to `_quitHandler` states its purpose at the point of use. The doc comment on the field already explains why it is static, so that stays as it is.

The only other uses are the assignment and the `+=` subscription inside the try block, and both take the new name. I still need to check the rest of the file for any other mention of `_ref`, for example an unsubscribe, and rename it too. It stays a static field, because holding the delegate is the reason it exists, so the lifetime does not change. There is no behaviour to test. A build proves the rename is complete, and the "quit guard armed" log should still appear on Mac. This fits the naming cleanup going on in other files, such as renaming `dr` to `Str` and `key2` to `childKey`.